The IGES export code for measured features wraps every coordinate, normal component and height in a small generic helper that round-trips the value through `System.Convert.ToDouble`. This adds noise to already long expressions, boxes each value on every call, and hides from the compiler whether the values really are doubles. I want the point, plane, circle, sphere, cylinder, cone and line exports to use the feature values directly and drop the helper. The exported geometry must stay exactly the same; this is a readability and type-safety cleanup.

In the export switch, each feature type builds its IGES entity from values read off the feature. The point location, circle center, sphere center, plane coefficients and D term, cylinder first face center, cone large face center, and the line's height-based endpoint all go through a private generic `ToDouble<T>`. That helper calls `System.Convert.ToDouble(x)` on a generic argument, so the value is boxed and dispatched at runtime. Other reads in the same method already skip it. `GetRadius()` goes straight into `ConvertLengthToDisplay`, and the cylinder and cone axes pass `Axis.x`, `Axis.y` and `Axis.z` directly into `IgesVector`. So the wrapper is applied unevenly.

The helper is probably left over from a time when the coordinate types were less certain. Today `X`, `Y` and `Z` on the results of `GetCenter()` and `GetNormal()`, on `CircleCenter1`, and `edgeFeature.Height` are probably plain doubles, or types that convert implicitly to double. For those, `Convert.ToDouble` returns the same value and only adds overhead. Worse, because it accepts any `T`, it would quietly accept a string (parsed with the current culture) or a decimal. An unexpected type change upstream would then surface as a runtime exception or rounding rather than a compile error. Dropping it lets the compiler check each call to `ConvertLengthToDisplay` and each assignment to `PlaneCoefficientA/B/C`.

One alternative is to keep the helper and give it a non-generic double signature, but that is an identity function with no purpose. Another is an explicit `(double)` cast at each site, but that would also hide a future type change and clutter the expressions again. Passing the values directly is the simplest option, and it matches how radius and axis components are already handled. I am removing the helper entirely rather than leaving it unused.

The edge cases are about types, not values. If any of these members turns out to be a `float`, the implicit widening gives the same double that `Convert.ToDouble` would have, so output is unchanged. If any is a `decimal` or something with only an explicit conversion, the build fails at that spot, which is the visibility I want; I would then look at that member specifically. The plane's D term is still computed from the raw normal components times the display-converted center. The line endpoint still multiplies a non-normalized `axis2` by the converted height. The comments note both of these behaviours, and this cleanup leaves them unchanged.

Nothing outside this class should need to change, since the helper is private. I still need to confirm that nothing else in the file calls `ToDouble` in places I am not touching, and that the build is clean.

A test should pin the exported numbers so the cleanup provably changes nothing. The plane case from the comment is a good one: normal (0, 0, 1) with a center at Z = 5 must give coefficients A=0, B=0, C=1 and D equal to 5 in display units. I would also check that a point, sphere center, cylinder first face center and cone large face center come out as the display-converted coordinates. For the circle, the rotated control points should sit around the converted center. For the line, the second endpoint should be the center plus the axis scaled by the converted height.